When the main camera isn't there yet as the PacScan round starts, for example when it is activated a few frames late, the manager throws null reference errors and the round breaks. It should keep going until the camera appears, then zoom and play normally to the score screen. A missing avatar should not crash setup either.

Right now InstanctiateCamera calls FindGameObjectWithTag("MainCamera") and dereferences .camera on the result straight away. If nothing tagged MainCamera is active, that throws before the retry branch is reached, even though the method is meant to retry every 0.05 s until a camera turns up. The zoom-in code in Update reads _camera.orthographicSize without any check, so it fails on every frame until a camera exists. In the avatar setup, _avatar.ManagerPS is assigned before the _avatar != null guard, which throws when no avatar is found. My fix is to check for null at each point where a reference is used. I'll keep the GameObject from the find in a local, let _camera become null when it is missing so the existing retry kicks in, and move the ManagerPS assignment inside the avatar guard.

The enemy script makes the same camera lookup and needs the same tolerance. The movement script reads Avatar.ManagerPS and also needs a look for a null avatar. A test should switch off the camera for several frames before the start, turn it back on, and assert that the round still loads the score screen.